The external program check misbehaves in two ways. First, when a program prints a lot to standard output or standard error and a value is being extracted, it can stall until the timeout hits, even though it would have finished. Second, the %IP% macro in the arguments should carry the address that was actually resolved for this scan, including IPv6 such as ::1. Both matter because scripts that print long output, or that need the real IP, give false failures or wrong results.

Right now the arguments go through ScannerUtils.ReplaceMacros with Address, so %IP% is filled from whatever that helper derives from Address, not from the address resolved for the scan. The scan passes that resolved address in as state. I want %IP% replaced with state.ToString() first, and only when state is not null. Then ReplaceMacros runs for %HOST% and the rest, and environment expansion comes last. That keeps the existing rule that macros beat environment variables named HOST or IP. When state is null, behaviour stays as it is.

The stall comes from when the pipes are read. With ExtractValue set, StandardOutput.ReadToEnd and StandardError.ReadToEnd run only after the wait. A child that fills a pipe's buffer blocks on write and never exits, so the wait runs out. Reading stdout synchronously before the wait would not be enough, because a full stderr pipe still blocks the child. So I start ReadToEndAsync on both streams right after p.Start(), only when ExtractValue is on, and take .Result where the text is trimmed. This is simpler than the event-based line reading, and it keeps the text exactly as the program wrote it, so trimming and appending stderr to the details work as before. I still need to check what happens to these tasks on the timeout path. If the process is killed the pipes should close, but I should confirm that .Result is not reached there, or cannot hang.

Tests should pin down both points. A script that prints around 200000 bytes and then "CPU: 3" must yield 3 with no error. Running against "::1" with "echo at %IP%" must return "::1".